The keyword and scalar-type tables are filled by looping over hard-coded token ID ranges. If the token ID list is ever reordered or extended, these loops silently pick up the wrong tokens or throw on duplicate keys. The ranges should follow the token definitions automatically.

Construction walks three fixed ranges: 28 to 103 for case-sensitive keywords, 106 to 124 for case-insensitive keywords, and 13 to 25 for scalar types. Each name comes from HlslTokenID.GetTokenKey with leading underscores trimmed. The first two ranges go into dictionaries via Add, which throws on a duplicate key, and the types are lowercased into typelist. None of these numbers are tied to the token table, so adding one keyword shifts every later ID and breaks the mapping with no compile-time signal.

HlslTokenID already has start and end markers for each group, so I'll loop from one past each start marker up to, but not including, its end marker. That skips the sentinels themselves. I still need to confirm each marker's value so the ranges stay exactly what they are today, for example that CaseSensitiveKeywordStart is 27 and CaseSensitiveKeywordEnd is 104. Otherwise a marker's own name could be added as a keyword, or a real token dropped. The comment above the loops still quotes 28–103, so it should probably be reworded to mention the markers instead. A test should check that construction doesn't throw and that both dictionaries and typelist hold the same entries as before.